The aquarium-entry walk test builds an AquariumActionEnter itself and runs it. That skips what a player actually does: tap the building, then press Enter in its menu. The test should drive that real input path, so that a broken tap, a broken menu or a failed approach to the door makes it fail.

Right now the test looks up the aquarium's building object, creates an AquariumActionEnter, asserts that UpdateTarget returns ActionState.Active for an InputTarget holding that object and its Identity, and calls Run. This goes around the tap-to-menu flow entirely. The test could pass even if tapping the building or the menu's Enter button were broken. I'm switching it to the Finger helpers. TapObject taps the building, and TapAction presses ActionButtonID.BuildingEnter in the menu that appears, which is exactly what a player does.

One catch: when the player walks straight at the building, the last short step of the walk ends on a point that lies on the building itself. So I first call WalkNear to a spot offset toward the building's south-west, (-4, 0, -7) from its position, within 2 units, and only then tap. The existing wait for the Warp, the finished scene fade and UIState.Normal stays as it is, and so does the check on InteriorID. Together they pin down that the tap path really loads the aquarium's interior.